The slices level code still uses "lemonade" names even though this level deals in fruit slices that are collected into bags. The controller's colour lookup, its win/loss flags and counts, and the names it passes to the final popup all talk about lemonades. This makes the code confusing to read and easy to misuse. The naming should match what the level actually rewards, with no change to gameplay, rewards or analytics.

In SlicesLevelController the colour lookup is called LemonadeColorDictionary, even though it maps slice0, slice1 and slice2 to the apple, strawberry and orange circle colours and sets LevelColour from SliceID. At level end the code computes isLostWithoutLemonades as _fruitSlicedCount < SLICES_FOR_ONE_BOX. If that is false, lemonadesWon becomes _fruitSlicedCount / SLICES_FOR_ONE_BOX, and both values go to FinalPopup.Show. The comment above this logic already says "bag", so the names are the only thing out of step. The naming was probably carried over from a lemonade level.

I am choosing a pure rename over any restructuring. I will use SliceColorDictionary for the lookup, and isLostWithoutBags and bagsWon for the end-of-level values. The loss threshold, the integer division, the zero default on a loss and the Show call arguments must stay exactly as they are. One inclination is to drop the `if` and just divide, because below the threshold the division gives 0 anyway. I will not fold that in. This change is naming only.

The same vocabulary runs into other files, so they need to change together. SlicesLevelFinalPopup's Show parameters and its stored count should use bag names. So should its positioning and doubling helpers, and FruitSlicesBar's glassId and GetGlassPosition. I still need to look for callers of any renamed public methods, such as GetGlassPosition, so nothing is left broken. No behaviour should change. A test should confirm that the same slice counts still give the same bag totals and the same loss flag. It should also confirm that the level colour for each SliceID is unchanged.